When the library runs inside the web service, extracting an archive with the bundled 7-Zip fails because nothing sets the current directory, so the 7-Zip beside the library can't be located. Extraction should find the bundled 7-Zip in the library's own folder.

Extract7z currently just forwards to Extract7zLocal. That call probably builds the 7-Zip path from CurrentDir. A host that fills CurrentDir works fine. The web service never sets it, so the path ends up relative or empty and extraction fails. The bundled 7-Zip sits next to this library, so the library's own folder is the right fallback. I'll fill CurrentDir from the executing assembly's CodeBase only when it is null or empty, so any value a host already set stays untouched. Sft_Version needs the same fallback, which Rfc_Facturar already has.

CodeBase is a file URI. Taking GetDirectoryName of it directly leaves the file scheme in the result. Rfc_Facturar currently does exactly that and then patches it with Uri afterwards. Converting through New Uri(...).LocalPath first and then taking the folder gives a plain path in one step, so I'll use that form in all three places. A test should call Extract7z with CurrentDir empty and check that the archive extracts. It should also check that a preset CurrentDir stays unchanged.